The power calculations in Caja_negra use cryptic local names like prdttf and prdtt. They make it hard to tell whether a value is a transformer loading ratio or a cable loss. This file also carries an unused SgorroN variable. The names should say what each quantity means so that the loss formulas can be read and checked without reverse-engineering them.

In the transformer method, prdttf holds S divided by SN, which is the load factor. It is squared to scale WC into P and UC into Q. In the busbar method, prdtt holds K_cable_barra times S squared, which is the cable loss added to P before S is recomputed. SgorroN is declared and initialised to 0.0, and I don't believe anything reads it. A scoped search of that method should confirm this before I drop it. I'll rename prdttf to factor_carga and prdtt to perdidas_cable, which matches the Spanish naming already in the project. I'll delete SgorroN.

This is purely a rename, so the arithmetic must stay identical: the same square of S/SN, and the same loss term added only to active power. The sibling files use similar cryptic names, and one reuses prdttf for two different quantities. They should get the same vocabulary so the project stays consistent. If existing tests of the P and Q values stored in getP_activa()[carga] and getP_reactiva()[carga] still pass unchanged, that is enough to show nothing moved.